The button API has misspelled method names. The one for widening a button's touch area, `addExtarRect`, is the one most visible in the level-selection and garage screens, and the loading screen's `displyLoading` is also misspelled. These typos make the code harder to search and read, and they invite new mistakes when someone types the expected spelling. The methods should be spelled correctly, as `addExtraRect` and `displayLoading`. Every caller should move to the corrected names and keep exactly the same behaviour, including the same padding values and loading indices.

BaseButton exposes `addExtarRect(Rect extraRect)`. Its only job is to store the padding in the `extraRect` field, and the doc comment says the padding takes effect on the next `resetRect`. In this level-list screen, the previous-page and next-page buttons and the exit button each call it with a Rect scaled by `GlobalDefine.screenScale`, then set a `sign` and pass the button to `commonButtonSet`. The misspelling has no functional cause. It is just a typo in a public method name that spread to every call site.

I'm renaming the method itself, not adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same thing and keep the typo alive. I'll also rename the loading UI's `displyLoading` to `displayLoading` at the same time, since GarageClickUI calls both methods. The method is declared on BaseButton, and ClickButton probably inherits it. Every call site has to switch in the same change or the build breaks. That covers this file's three buttons, GarageClickUI's next, before and exit buttons, and its level-up loop. Other UI scripts probably call it too, so I'll search the whole project for both old spellings. Any string-based references, such as SendMessage or reflection, would escape the compiler and need a manual check.

The Rect arguments, signs and setup calls stay exactly as they are, so touch regions shouldn't change. Compiling is the main check. A useful regression test would build one of these buttons and confirm its extra rect still holds the stored padding. It should also confirm that hits in the extended area register after `resetRect`.